The UI test suite for the PvP activities repeats the same click scripts in several test classes. Each script opens the experience view from the city's top-right button and then walks to the duel, the luandou, the king war or zifu. Every copy hard-codes the same view paths and grid row numbers. When a row moves or a path changes, each copy has to be found and edited, and any copy that is missed breaks its tests on its own. Each navigation should be written down once and shared by all the PvP test classes that need it.

PvpTests already holds these navigation strings as private constants. Open reaches the duel through the time-limited tab and its third row. Limited stops at the time-limited tab. ZiFu joins row 9 of the daily list. KingWar builds on Limited and joins row 7. The duel-rank, king-war-rank, king-war, luandou and zifu test classes each build their own copy of the same text, down to the btn_lilian click and the waits. Some also redeclare E only for that purpose. The cause is just visibility: because the constants are private, no other class can reuse them.

I'll make Open, Limited, ZiFu and KingWar internal and leave their values as they are. The other classes then point at PvpTests.X, or append their extra steps to it. The luandou uses Limited plus row 6. The king war's Fight uses KingWar plus btn_fight. The finals test uses Limited plus row 1, because in that stage the king war is the second row. I could move the strings into a new shared helper class, but PvpTests already owns them and documents the row order in its summaries. Keeping them there is the smaller step. Each class still keeps its own view-path constants such as D, K and L. Only E goes away, in the classes where it no longer has a use.

The edge case is that a shared string must match each old copy exactly, waits included. The old copies in PvpDuelRankTests, PvpKingWarRankTests, PvpZiFuTests and the king war's Fight string match the shared ones text for text. The luandou still waits 1 after its join, as before. The finals test keeps its own row and waits. No behaviour should change, so the existing tests themselves are the check. They should all pass unchanged, and that proves every navigation still reaches the same view.